Several callers need more from the TM functions facade than it gives today. Asking for a TM's custom fields (meta scheme) always reads from a local folder, so a server TM gives nothing useful to project settings or to removing a TM from the server. There is also no way to record a registered TM's format version after it is converted, to create and publish a TM on a job's server connection, or to list server TMs by filter or by Guid. These should work without each caller talking to the server manager directly.

Today `GetMetaScheme(TMGlobalInfo)` always calls `TMOperationsHelper.GetMetaScheme(info.Directory)`. That is right for a local TM. A server TM has no meaningful local directory, so project settings and server-TM removal cannot get its custom fields this way. The facade already holds a `serverTMManager` that it uses for `CreateAndPublishTM`. The server-side scheme should come from there too, so callers don't have to open their own remoting objects.

I'll branch inside `GetMetaScheme` rather than make callers pick a path. If `info.IsLocal()` is true, or `info.Url` is null or empty, it keeps the engine read from the directory. Otherwise it goes to a new remote helper taking the server URL and TM Guid. The empty-URL guard matters because a non-local info with no URL has no server to ask, and falling back keeps the behaviour callers get today. The server returns the scheme as bytes. When the array is null or empty I return null and don't try to deserialize, so callers must accept null for "no scheme". Otherwise I load it with `ByteBuffer.CreateAndCompactLoad` into a `TMMetaScheme`, as other server payloads are read.

TM conversion needs to mark a registered TM's format version, with version 5 set once a TM is converted. The registry already supports `Registry.Update(guid, func)`, so the new method sets `info.Version` inside that delegate. It then calls `Registry.SaveRegistry()` so the change survives a restart rather than living only in memory. I'll still check whether `Update` on an unknown Guid throws or does nothing, since callers may pass a TM that was unregistered meanwhile.

Sharing a TM on the server works through a job's connection, represented by `JobConnectionData`, which carries only `ServerUrl`. The overload of `CreateRemoteAndPublish` taking the connection just forwards `conn.ServerUrl` to the existing URL-based method. That keeps a single code path for building the `ServerTMCreateInfo` with permissions, and it matches how the `SetMetaScheme(conn, …)` extension only forwards to the manager.

Project templates and server project views also need server TM lists. `ListRemoteTMs(serverUrl, HeavyResourceFilterInfo)` wraps `ListTMs(filter)`. The Guid-array overload wraps `GetTMInfos`. Its signature depends on the server: from `ServerMinVersions.AutoUpdateTMTBFromEngine` onwards I call the two-argument form, and for older servers the three-argument obsolete one. I'll ask `ClientSessionManager.Instance.IsServerVersionMinimum` to decide, and suppress warnings 612/618 only around that call. Both overloads deserialize into `TMServerInfos`. Unlike the meta scheme, I don't add a null guard here; I need to confirm that these server calls always return a buffer.

Tests should pin down several things. A local TM, or one with an empty URL, still reads its scheme from the directory. A remote TM returns null on a null or empty payload and a loaded scheme otherwise. `UpdateTMVersion` changes only the version and persists it, which I can check by reloading the registry. The connection overload of `CreateRemoteAndPublish` targets `conn.ServerUrl`. The Guid-based listing picks the `GetTMInfos` overload from the server version check, which is easiest to verify with a stubbed manager and session on either side of `AutoUpdateTMTBFromEngine`.